The ability table builds projectiles with named arguments such as `pierceCount` and `splashRadius`. Those names no longer match the vocabulary the projectile definition is moving to, where the hit limit is `MaxHits` and the area burst is `ExplodeRadius`. Power Shot, Fireball, Ember Flare and Drake Fireball should be written in the new terms, and the notes beside them should use the same words. Nothing about their gameplay values should change: Power Shot still stops after three hits, and the explosion radii stay at 2.5, 2 and 2.5.

Today the projectile-bearing abilities in `AbilityDefs` pass `pierceCount: 3` for Power Shot and `splashRadius:` for Fireball (2.5), Ember Flare (2) and Drake Fireball (2.5). Each call gives the kind, two floats and a range positionally, then the optional value by name. The projectile definition is probably being reshaped so that its optional parameters are named `MaxHits` and `ExplodeRadius`. Once that happens, these named arguments stop compiling.

I am only going to change the argument names. The leading positional arguments keep their order and values. I could rewrite these calls as fully positional to dodge the naming question, but that hides which optional value is being set, and the Fireball note relies on that value reading clearly. So I keep named arguments and use the new names. I also update two comments. The one above Power Shot becomes "MaxHits is 3". The Fireball one says Radius and ExplodeRadius are both 2.5 and should be kept equal. A stale name in a comment that asks someone to keep two values in sync is worse than no comment. The root comment mentioning AoeHeightBand is unrelated, and I leave it alone.

This is part of a wider naming pass, so other call sites need attention too. `IsMelee` now checks `Targeting.Unit` instead of `Targeting.Target`. The duel bot's inbound-projectile check now looks at `ProjectileKind.Tracking` where it used to look at `Instant`. Any other place that builds a `ProjectileDef` with the old names, or reads the old properties, still needs a look across the project. The Tracking projectiles in this file pass no named argument, so they need nothing here.

The tests should pin down that the rename does not change behaviour. Power Shot's definition should report a maximum of 3 hits. Fireball's explode radius should equal its ability `Radius` of 2.5. Ember Flare's should be 2, and Drake Fireball's 2.5. Abilities that set neither value should still fall back to the defaults. In simulation, a Power Shot fired through more than three units should stop after the third, and a Fireball should damage everything within 2.5 of its impact.